The save dialog in the text viewer shows its title and file-type filter with the raw translation markers ("#131#:" and "#133#:") instead of proper localized text. The dialog should show clean, translated captions like the other dialogs in the application do.

When the user picks "save" in frmText, the form calls DialogFileSave with a title of "#131#:Salva su file" and a filter of "#133#:File RTF (*.rtf)|...". The markers probably go unrecognized because the translation lookup expects a leading colon before the numeric id. So the marker text leaks into the dialog, and in the filter it may even break the pipe-separated pairs. I intend to prefix both strings with ":" so they match the ":#id#:default text" form. That format is probably what the shared localization helper parses, and I still need to confirm that. I'll fix the call site rather than loosen the parser, so the other callers keep one consistent convention.

The Italian fallback text after the id stays as it is, so untranslated builds still read sensibly. The filter's pipe structure and the ".rtf" default extension also stay unchanged, so the existing RTF versus plain-text save choice keeps working. Other forms may carry the same colon-less markers, so a search for "\"#" patterns is worthwhile. A test should check that the dialog title and the first filter entry resolve to the localized text with no "#131#" or "#133#" remnants, and that choosing *.txt still saves plain text.